The alarm-filtering version check keeps its result in a variable called `versionUpdated`. That variable is true when the server reports 2.5, 2.3 or 2.1, which is exactly when an update is needed. The name says the opposite of what the value means, so readers misread the guard. Rename it so the name matches the meaning, with no change in behaviour.

Right now the code calls `VersionManager.IsVersion25`, then `IsVersion23`, then `IsVersion21`, and stops at the first one that returns true. If the flag is true it shows `AppResources.ServerUpdateRequired` for 2000. The comment above it already says a true value means the filter is refused because an update is required. So `versionUpdated` is inverted relative to its meaning, and anyone editing the branch could flip the logic by mistake.

I'm going with a pure rename to `needsUpdate`. I'm not negating the value or restructuring the branch, because the logic is correct and only the name misleads. The short-circuit order and the message stay identical. The same kind of inversion shows up in the date-time helper, where flags named `isVersion23` and `isVersion21` actually hold negated checks. I'm renaming those to `isNotVersion23` and `isNotVersion21` and dropping the comment that apologised for the mismatch. No test should change. Any existing coverage should still show the update message appearing for 2.5, 2.3 and 2.1, and the filter being built otherwise.